The Slot343 module wiring still calls the old shared helper class name when it builds the list of scatter icon indexes for the anticipation controller. That class has been renamed elsewhere in the codebase, so this module no longer compiles. It needs to point at the current name.

In the registration of Slot309AnticipationController, the module converts IGraphicsSlotParams.ScatterIcons to a list of IconIndex values through EnumerableExt.ToConvertedList. It then unions that list with the cash icons from Slot343Config and passes it in along with the calculator and anticipation providers. The helper's static class is now EnumerableExtensions, so this call site has to follow the rename. I keep the static-call form instead of switching to extension syntax. That keeps the change to one identifier and makes no assumption about whether the method is declared as an extension.

Nothing else in this registration changes. The union with the cash icons, the ToList call and the resolved dependencies all stay the same, so behavior should be identical. Other modules probably reference the old name too and still need a look. A test only needs to confirm that the container resolves the controller and that the anticipation icon set still contains both the scatter and the cash icon indexes.